The project-switch rollback check in the page model decides Ford mode from the `Settings` flag. Other pages already read the current app config environment for this. The check should use that same source, so Ford-mode behaviour, which skips rollback and accepts any project id, is decided consistently everywhere.

Right now the main-thread callback that handles a project switch returns early when `Settings.IsFord` is true. In Ford mode that skips the rollback and the veto from the current detail page's `IProjectSwitcher`. Elsewhere, `App` already branches on `Constants.CurrentAppConfigEnvironment` flags such as `IsFendabex`. So the environment config is probably the real source of truth, and `Settings` is a second, possibly divergent source. I'll switch the check to `Constants.CurrentAppConfigEnvironment.IsFord`.

The catch is the name `Constants`. The file imports `DorveLor.Bootstrap.Constants`, a namespace that also contains a `Constants` class, and another `Constants` type may be in scope through the other usings. To avoid ambiguity I'll add an alias, `using Constants = DorveLor.Bootstrap.Constants.Constants;`, the same one several other page models are getting. I still need to check whether `Settings` is used anywhere else in this file. A test should confirm that with the Ford environment active the switch is accepted with no rollback, and that otherwise the detail page's veto still applies.